In the label-finding loop, the candidate regions are sorted largest first, but the sort key is picked by tuple position rather than by what it means. That hides the intent and could silently sort by the wrong value if the region result's layout changes. The sort should clearly and reliably use each region's area.

The loop takes the regions from DiskFinder.Regions on the closed mask, keeping only those above SmallestMm2 scaled by perMm squared. It orders them descending by r.Item2, deconstructs each into pixels and a discarded second value, and returns the first one that is not a metal part. Item2 only works because the area happens to be the second element. Nothing at the call site says so, and if Regions ever reorders its result or returns a type without positional members, the sort breaks or stops compiling.

The region result already exposes the area as Area, so I sort by r.Area. I keep the deconstruction into pixels and a discard, which still compiles against the same result. Whether the result is a named tuple or a type with a Deconstruct method still needs a look in DiskFinder, but sorting by name suits either. Behaviour should stay the same. A test should check that when several non-metal regions qualify, the largest one is returned.